The report generators in EvbeLio.Rpt.CL that move a request through its states do not build. Each one names the running, finished and failed states of enumPeticionEstado differently: Ejecutando, EnProceso and Procesando for "running", TerminadoSatisfactoriamente for "finished", and ConError for "failed". Some files also import EVROLIN.HG.Modelo, a namespace nothing declares. Every generator should report progress, completion and failure with the state names the enum really has, so the project compiles again and all requests show the same states to whoever monitors them.

This generator fills a master table and then a detail table, for schema 1 and for schema 5. It calls bdPeticion.CambiarEstado many times. Once at the start ("Generando Archivos...") and before each phase it sets enumPeticionEstado.Ejecutando. It also sets Ejecutando on row 1 and every 500th row of each reader loop. In between, and at the end, it sets Terminado. In the catch it sets ConError with ex.ToString(). It also has a using for EVROLIN.HG.Modelo. Nothing declares that namespace, so the file fails on the using directive as well as on the enum names.

The cause is drift between callers and the enum. The sibling generators that change along with this one use other spellings for the same idea: EnProceso, Procesando and TerminadoSatisfactoriamente. They all converge on Proceso and Terminado. That tells me the enum probably exposes Proceso, Terminado and Error, and the variants are stale names. I still want to open the enum definition and confirm those three members exist with exactly that spelling before touching every call site.

I have two options. I could add aliases to the enum, such as Ejecutando, EnProceso or ConError, so every caller keeps its wording. Or I could rename the callers to the existing members. Aliases would keep several names for one state and invite more drift, and anything that compares or stores states would face duplicates. So I rename the callers: Ejecutando becomes Proceso everywhere in this file, and ConError becomes Error in the catch. The messages stay as they are, including the odd ones like "En obteniendo Maestra" and "Tabla Maesta". The row thresholds (contador==1 || contador%500==0, and the same rule with CuentaRegistrosD) stay too. The unresolved using gets commented out with a note saying no part declares the namespace. I should check that nothing in the file actually needs a type from it; probably nothing does, since the namespace doesn't exist.

Edge cases: the first "Generando Archivos..." call sits outside the try, so a failure there never reaches the Error branch. The catch writes the full exception text and does not remove rows already inserted. The status order is odd, with Terminado set after the master loop and again after the detail. This task is only about names, and I am not changing the order here, but it deserves a separate look. Every replacement has to land on both the schema 1 and schema 5 paths. Missing one would leave the file still failing to build.

Other files need the same treatment. The payroll-style generator goes from EnProceso and TerminadoSatisfactoriamente to Proceso and Terminado. The budget generator goes from Procesando to Proceso. The one with the X509 import goes from EnProceso to Proceso and drops the same bad using. There are further generators too, so I should search the whole project for every old member name and for the Modelo import, not only the files I already know about.

For testing, the first check is a clean build of the project. Beyond that, a run of one request through each schema path should show Proceso while rows are read. The row counter messages should appear at row 1 and at multiples of 500, and Terminado at the end. Forcing an exception inside the try, for example with a bad query, should leave the request in Error with the exception text stored as its message.